After buying coins, players see the raw keys "thankyou" and "coinsadded" instead of readable text. Cloud saves, Google Play sign-in failures, the cross-promotion offer for another game, and free-car code mistakes also have no user-facing messages. Players need clear text for all of these.

ScriptLocalization holds static string fields that act as the English defaults for the UI text. Most of them carry real text, such as reset being "RESET". But thankyou and coinsadded hold their own key names, so the purchase confirmation shows "thankyou" and "coinsadded". I'm replacing those with proper sentences. I'm also adding fields for a save success title and message, a Google Play sign-in error, a download-promo line, and two free-car code errors. The promo line uses a {0} slot for the game name. I'll document that slot in a summary comment, the same way the existing DAY {0} entry is documented, so callers know what to pass to string.Format.

These are still plain static fields and not lookups, which matches how the class already works. The screens that show purchases, cloud saves, sign-in failures, the promo and free-car code entry probably still need to read these fields. I need to check that. The free-car code messages assume a six-character code, so that length has to match the real validation check. A test should format downloadgame with a sample name and confirm the result has no leftover braces.